The slow-upload test, SlowUploadReportsProgressAndSavesTheFiles, blocks its thread while it polls for upload progress and while it waits for the post to finish. That ties up a thread and can deadlock or starve the host. The test should wait asynchronously throughout, with the same assertions.

The test starts a post, probably a task, and then loops while post.IsCompleted is false. On each pass it sends an UploadState request through site.PostXml, adds the reply to replies, and calls Thread.Sleep(100). After the loop it reads post.Result. Both the sleep and the Result access block the calling thread. If the post's continuation needs that thread, or the runner's pool is short of threads, the test can stall. Result also wraps any failure in an AggregateException, which hides the real error.

I'll make the method async Task, replace the sleep with await Task.Delay(100), and read the page with await post. Awaiting unwraps the exception and keeps the 100-millisecond polling interval. xUnit accepts async Task facts directly. The Task type probably needs System.Threading.Tasks to be imported, so the usings still need a look. Thread may become unused. The progress checks on replies and page after the loop stay as they are.